On the transfer screen, pressing the button that generates a confirmation token without first choosing an account still emails a token and opens the token page, with only a late warning afterward. The account check should happen before anything is sent. Also, each time the page is attached or detached, the bank and beneficiary lists reload and pile up duplicates, or run when the page is leaving. Both should be fixed.

In GenerarTokenr the code calls Api.enviarCorreo, shows the "email sent" toast, and pushes TokenMov using listCuentas indexed by the selected item. Only after that does it check listView.SelectedItem for null and show AvisoDebeSerleccionarCuenta. So with no account chosen, a token is mailed for nothing. The lookup into listCuentas with a null key probably throws before the warning is ever reached. I'll move the null check to the top of the method and return after the alert, so no email goes out and no navigation happens. The later `?? null` then stays but has no effect.

OnParentSet runs both when the page gets a parent and when it loses one. Each call fetches ListaBancos and appends to ListInstBanc and ListBenef. Re-parenting therefore duplicates entries, and detaching triggers pointless API calls. I'll return early when Parent is null and clear both collections before refilling them. Tests should confirm that no email call happens without a selection, that repeated OnParentSet calls leave no duplicates, and that a null parent does no loading.